UI tests that open detail forms need every awaited continuation to come back to the thread running the test. Under Mono this is not the case today. Such continuations go to a control made by the first WindowsFormsSynchronizationContext in the process. So a test only works if it first re-points that control at its own thread, and some tests forget to. The shared test runner should set this up for every UI test, so that tests stay independent, do not hang, and carry no per-test setup.

Today RunSta sends each test body with BeginInvoke to one lazily created STA thread. That thread makes a hidden host Control and then sits in Application.Run. The doc comment assumes Mono posts back to the first thread that made a window. In practice Mono posts to the static invoke_control held by WindowsFormsSynchronizationContext. That is why the Issue13 tests carry a PostToThisThread helper. The helper makes a control, forces its Handle, writes it into invoke_control through reflection, and installs a fresh WindowsFormsSynchronizationContext. OpenJob calls it, and so does the J48 sale test. So the shared-thread design does not give correct marshalling by itself, and the fix sits in one test class instead of the runner.

I will drop the Lazy UI thread and have RunSta start a new STA thread for each test. Inside that thread it makes the control, forces the handle, sets invoke_control and installs the synchronization context, then runs the body. Failures are caught as before and rethrown with the same message. I wait with Join, keeping the 60-second timeout and the "UI test did not finish" message. The new thread does not run Application.Run. Continuations posted to the control are probably drained by the tests' WaitFor loops pumping messages, which I should confirm. GetField is null-conditional, so on runtimes without invoke_control the reflection step does nothing and only the context is installed. The Issue13Tests helper and its two calls then go away, and OpenJob and J48 just open their forms inside RunSta.

A test should show that two UI tests in a row each open a detail form and see DetailItem loaded. That shows continuations land on the current test's thread and not an earlier one.